Editing graphs in the current case gives wrong results in several places. Saving a graph whose label already exists overwrites whichever graph is first in the list instead of the one with that label. Saving a changed graph updates the entry at the position it was passed in rather than that graph itself. Adding a graph before the list exists crashes. Linked data for a graph is not reliably reset or replaced. The title scenario ids are not loaded from the database. Graphs built from a template end up with title lines mixed between titles. All of these should store and show the right graph data.

Several independent faults in the graph table code corrupt the in-memory graph list. In the Add case, when the incoming index is zero, `addGraphRow` tells me whether a graph with the same trimmed, case-insensitive label already exists. When it does, the code writes `struc` into `graphList[ndx]`, which is always slot 0. But `addGraphRow` also calls `graphList.Sort()`, so the duplicate can sit anywhere in the list, and slot 0 is usually some other graph. I will search the list again by the same label comparison that `addGraphRow` uses and replace that entry. `addGraphRow` itself loops over `graphList.Count` with no null check, so I will create an empty `phdBaseListCl<GraphStruc>` there when the list is still null.

The Change case has the same flaw. After `UpsertGraph`, it writes to `graphList[ndx]` whenever `ndx >= 0`. Because the list is sorted by label, the caller's index probably does not match the position of that graph. The reliable key is `GraphId`. I will add a small private helper that finds the position by id and returns -1 if the id is missing, and I will use its result in place of `ndx`. That also sends a graph not yet in the list into the existing else branch instead of overwriting a stranger. I looked at doing a label lookup here as in the Add path, but a Change may rename the graph, so the id is the right match.

For the linked data, the code writes through `IRLinkedData.Values[...]`, both when resetting an entry to null and when storing a new linked list. Going through the values collection is fragile. Depending on the collection type it either does not accept assignment or depends on the position matching the key order. Assigning through the key, `IRLinkedData[graphId]`, states the intent directly and keeps the key present with a null value, which is what the comment says `GetLinkedData` relies on to reload. In the reset path, the `Values[ndx].Clear()` call just before the assignment stays as it is. I still need to check that `graphId` in those methods is the same key used to find `ndx` or `index`.

The row reader fills `TitleQualifierIdOne` from column 27 and `TitleQualifierIdTwo` from column 29, but skips columns 26 and 28. Those hold the matching `TitleScenarioIdOne` and `TitleScenarioIdTwo`, so loaded graphs lose their title scenarios. I will read both with `GetInt32`. I should confirm that the select's column order really puts the scenario ids at 26 and 28.

When titles are built from a template, `graphTitleStruct` is reused across loop iterations. It only gets a new `titleLines` list if the field is null, then calls `Clear()` on it. After the first title has been stored, the same list reference is probably shared, so clearing and refilling it for the next title rewrites the lines of titles already added. Always allocating a new `phdBaseListCl<GraphTitleLinesStruc>(50)` per title separates them. The following `Clear()` becomes redundant but harmless.

Tests should cover several cases. Adding with index zero a graph whose label, differing only in case and leading or trailing whitespace, matches an entry that is not first after sorting must replace that entry and leave slot 0 alone. A Change for a graph at a sorted position different from the passed index must update the graph with the matching `GraphId`. Adding into an uninitialised list must not throw. Resetting linked data must leave the key with a null value, and storing must replace the value for that key. Loading a row must populate both title scenario ids. Building from a template with two titles must leave each title with its own lines.